Changing the number of drugs on an existing order in the update form only works for some changes. Saving fails, or touches the wrong lines, when the count changes between smaller values: for example keeping one line, going from one to two, or from two to one. Reloading the form before any order is picked also fails, because it tries to look up an order that isn't there. Any change from one to three lines, in either direction, should save correctly, with kept lines updated, dropped lines deleted and new lines added. Refreshing with no order selected should just refresh the drug lists.

Today the save path works from the difference between valNumberOfDrugs and valOldNumberOfDrugs, held in a variable typed As Object, and uses a Select Case over 0, 1, 2, -1 and -2. Each branch hard-codes which detail labels it uses. Case 0 always updates the rows behind lblOrderDetId1, 2 and 3. Case 1 updates rows 1 and 2 and adds a row with DetailId -3 from valDrugName(2). Case -1 updates rows 1 and 2 and deletes row 3. In effect each branch assumes one side of the change is three lines.

That assumption is the bug. The difference alone does not say which lines exist. Take an order that had one line and still has one: Case 0 still calls Rows.Find with lblOrderDetId2 and lblOrderDetId3. Those labels probably hold nothing useful, so the conversion or the Find fails. Going from one line to two also gives 1. Case 1 then tries to update a second row that was never loaded, and it adds a third line from valDrugName(2) instead of a second line from valDrugName(1). Going from two to one gives -1, and Case -1 deletes a third row that does not exist. Any pair of counts that isn't covered ends up somewhere wrong.

I don't want to add more cases keyed on the difference, or switch to a case for each (old, new) pair. That grows to nine near-copies of the same three blocks. The rule is simple when I look at one line position at a time. A position below the old count exists in the table. If it is also below the new count it is updated, and if not it is marked deleted. A position at or above the old count but below the new count is added. So I put lblOrderDetId1 to 3 in a Label array and loop i from 0 to 2 with those three checks. New rows keep the existing scheme: DetailId is -(i + 1), which gives the -2 and -3 the old code used, and OrderId comes from lblOrderId. Deleted rows still only get dr.Delete(), so OrderDA.Modify still receives them as Deleted rows in ds.

The second problem is in the routine that reloads the form's values, probably SetFormValues. It calls InitializeDrugCombo and then goes straight to Rows.Find with lblOrderId.Text. When no order is selected there is nothing valid to find. I keep the drug combo reload first, since it matters for the DropDownList combos, and return early when lblOrderId is not visible. This relies on lblOrderId being hidden whenever no order is loaded. I still need to check the places that show and hide it to confirm that holds.

Edge cases. The loop only looks at three positions, so counts above three are ignored, as before. If the old count is zero, position 0 gets DetailId -1. That is consistent with the scheme, but I should check that Modify handles new rows by their negative ids generally and not only -2 and -3. Changes bigger than two, which the old code never handled, now work the same way as any other change.

A test should cover every pair of old and new counts from one to three. For each pair it should check which OrderDetail rows end up Modified, Deleted or Added, that the right drug and quantity go to each position, and that added rows carry the expected negative DetailId and the shown OrderId. Another test should call the reload with no order selected and confirm it does not throw and that the drug combos are refilled.